On the Android receiver, playback does not recover cleanly. Starting and stopping audio several times seems to leave earlier connections polling in the background. When the streamer drops the peer and comes back on the same port, starting playback again does not reconnect straight away. RTP timestamps whose top bit is set come out negative. Stopping and starting should leave nothing behind, and a new start after the streamer has gone should connect at once. The timestamp should be read as the unsigned 32‑bit value RTP defines, so timing stays correct once the clock passes 2^31.

In the LiteNetLib RTP channel, StartPlayback sets _reconnecting and counterDisconnect and then calls Connect straight away. It never releases the connection it already holds. If the peer has gone, the old connection and its timer probably stay alive next to the new one. StopPlayback clears _statePlayback and disables _timer, but it leaves _state as it is. A later Connect may then treat the stale state as still connected. The watchdog's reconnect path has its own gap: it calls StopPlayback, which disables the timer, and then Connect. If that Connect fails, nothing turns the timer back on, so the "next tick retries" comment is not true. Separately, Time builds the value from bytes 4 to 7 with int shifts. When byte 4 is 0x80 or higher the int is negative, and widening it to long keeps it negative.

My plan is for StartPlayback to call StopPlayback before it connects, which reuses the existing teardown. I don't want to add a second cleanup path. StopPlayback also clears _state, so every stop leaves the channel fully idle. In the reconnect branch I'll set _timer.Enabled back to true together with forcing _statePlayback, so retries really continue after a failed Connect. For Time, casting the combined int to uint before it widens to long is the smallest correct fix. It gives the unsigned big-endian value.

I'll write two tests. One plays and stops five times through the plugin and checks that the available thread-pool count does not drop by more than one. It then disposes the streamer, waits until the channel reports Disconnected, restarts the streamer on the same port, and asserts that StartPlayback succeeds and a peer appears within a second. The other feeds Time a header with 0xFEDCBA98 in bytes 4 to 7 and expects that exact positive value.